The error parameter in the tournament-refresh callback is named `errorTH`, which is cryptic and says nothing about where the error comes from. Give it a clear, descriptive name so the failure path is easier to read and maintain. Behaviour should stay exactly the same.

Right now the code returns to the root state, shows the "Loading Tournament" activity indicator and calls `TournamentService.Instance.RefreshTournamentStateIfNeeded(true, ...)`. The lambda's `TorneVik.Common.Error` parameter is called `errorTH`. If it is non-null, the callback hides the indicator and returns, so the player stays at the root state. It is unclear what the "TH" suffix stands for, and the comment beside it talks about the refresh failing. Renaming it to `refreshError` ties the name to that comment and to the call it belongs to.

The change is a local rename. The parameter is only in scope inside the lambda, so I only need to update the declaration and the null check in the same body. The rest of the lambda body still needs a look for any later use of the old name. The type, the null check and the early return stay as they are, so there is no new behaviour to test. A successful build is enough, and existing coverage of the failed-refresh path should still pass.